The test harness and the gravity test hard-code a 0.02-second physics step. That only happens to match the fixed timestep. If the fixed timestep changes, the simulated step and the test's expected velocity drift apart from it. Both should follow the configured fixed timestep so they stay consistent.

Today the frame driver calls Physics.Simulate(0.02f) after sending Update and FixedUpdate. GravityPullsTheContentsSettlesDownAndADragSwingsAndStrengthensIt checks that after one frame the figure's rigidbody velocity equals vGravity times 0.02f. That literal is a copy of the fixed timestep rather than a reference to it. If Time.fixedDeltaTime differs, the step the controller reasons about and the step physics actually integrates disagree. The test would then fail for a reason unrelated to the globe. I could extract a shared constant, but Time.fixedDeltaTime is already the single source of truth the controller code would use, so I read it in both places.

The later assertion that gravity settles to (0, -0.98, 0) after 600 frames is left alone. The test should pin that one frame's velocity equals gravity times whatever fixed timestep is configured. I also tidy the class comment's wording while I'm here.